On the check results page, marking a radiographed joint as failed does not record it as failed. The pass/fail/pending choices offered in each grid row carry state values that do not match the states a request item is actually written with (1 requested, 2 passed, 4 failed). The failed joint's rejection therefore never reaches the repair notice or the pipe-class results summary. Choosing "不合格" should record the item and the joint's radiography state as failed and set the feedback date. The full path from request to check to repair notice to summary, and the test package audit, should be covered by tests.

The check pages fill each grid row's RadioButtonList from BLL's CheckStatesList. Today it offers "合格" as 1, "不合格" as 2 and "待检测" as 3. A request item, however, is written with 1 when it is requested and not yet checked, 2 when it passed and 4 when it failed. So the list's numbering is off. Picking "合格" saves the item as merely requested, and picking "不合格" saves it as passed. The value 3 probably means nothing anywhere else. Everything downstream that looks for state 4 is probably never fed, including the joint's RT_States, the repair path and the failed counts in the summary.

The fix belongs in the list, not in the pages that read it. The list is the one place the values are defined, and the request side already writes 1, 2 and 4. I could remap the values in each check page's save handler instead, but the list is shared by every grid row and every check page. Remapping in one page would leave the others wrong. So I set "合格" to 2, "不合格" to 4 and "待检测" to 1, and I put a comment saying these are the request item's states. I still need to look over any other reader of CheckStatesList, and any stored rows saved under the old numbering, because the meaning of 1 and 2 flips for them.

The test needs to exercise the real chain rather than just the list. The welding management tests already build a site, sign in, and raise a request from joint points. I reuse that and read back the request item and trust ids for joint 1. The check pages recognise radiography by a fixed seeded method id, while the site's own RT row has a different id. So the helper points the trust's CH_NDTMethod at the seeded id. Without that the check grid probably shows nothing to rate.

The test then opens the trust edit page and confirms the pipeline's row is listed. It checks that saving the item window without a check unit is refused with "请选择检测单位". On CheckManage it finds the cblCheckState radio whose value is 4, which is itself a guard on the new numbering, and saves with it. It must then see States 4 on the item, a non-null FeedbackDate, and RT_States 4 on HJGL_PW_JointInfo.

The quality rating window has no loading code, so the test inserts a HJGL_BO_QualityRating row directly: a failed film, marked as a crack. Opening RepairNotice for the item should then create an R1 repair record whose DefectNature is "裂纹". Saving it should report "保存成功" and set ReportNoticeDate. Last, in CheckResultsSummary I expand the project, pick the pipe-class node whose id ends with "|" and the project id, and expect "1/1" in the page and a "不合格" row.

Separately, the test package audit has no coverage. The pipeline carries its PressureTestPackageNo, so the test inserts an IsoInfo row with a package number and selects that number in the audit tree. It expects the pipeline to be listed and a save with a package name to answer "提交成功". It also expects HJGL_TP_TestPackage to hold that name for the number. This pins down that auditing creates or updates the package record keyed by the number.